Version info fails to load in two cases. The minor-version property throws when the version string has no dot, such as "4". Deserializing a versioninfo element whose methods element is written as an empty tag, `<methods/>`, misreads the stream. Both should work: a version with no minor part should give a minor version of 0, and an empty methods list should load as an empty list.

The minor-version getter splits `_version` on '.' and indexes element 1 directly. The existing comment already admits that "4" throws IndexOutOfRangeException, because Split returns a single element. I'll check the segment count first and return 0 when there is no second segment. That matches how the getter already treats an empty version and an unparsable segment, where TryParse leaves `subVersion` at 0. A string like "4." still yields an empty second segment, which TryParse turns into 0.

In the XML reader, `ReadStartElement("methods")` on an empty `<methods/>` consumes the whole element, because there is no separate end tag. The code then calls ReadEndElement twice. The first call would hit the versioninfo end tag, and the second would fail or read past it. I'll record whether methods is an empty element before consuming it, and skip the methods ReadEndElement in that case. The method loop probably doesn't run then, since the next node is the versioninfo end tag, but that's worth verifying. Tests should cover version "4" returning 0, and `<methods/>` deserializing to an empty list with the reader left after versioninfo.